Ships built for the hosted game don't float the way the game intends. The rigidbody has gravity switched off, so the buoyancy component has nothing to push against. The result is a ship held flat at the water's level with only a little push from the wind. Ships should float on their own buoyancy, so that gravity and buoyancy behave as the game expects once a ship is freed.

Today CreateShip adds a Rigidbody with useGravity off, freezes position Y and rotation X/Z, sets mass to 10 times the size, and adds a Buoyancy component with its defaults. Because gravity is off, the ship never depends on buoyancy. The summary comment even says the wind pushes it a little. I want gravity on, so buoyancy is what holds the ship up when the Y freeze is lifted. The Y freeze stays, so the ship still starts held at the water's level.

For that to work, the buoyancy force has to match the ship's weight, and mass depends on size. So I'll set forceAmount from rb.mass (mass times 200). A fixed default would probably sink big ships or launch small ones. I'll also turn accountForWind off so wind doesn't nudge the floating hull. The doc comment should describe the new behaviour. I still need to check how Buoyancy applies forceAmount, to confirm the 200 factor keeps the ship level. A test should pin down that a ship of any size keeps its height at the water after it is freed rather than sinking or rising.